The price-to-level-value conversion in the conjoint simulation is hard to read. Its local names suggest a generic "table value" and a "primary value" when they actually hold the raw price and its interpolated level code. This makes the method easy to misread when it is reviewed or changed. The variables should be named after what they contain, with the comments matching, and behaviour left exactly as it is. A lookup helper that returns a table's participating attributes could also be written more directly.

In the price conversion method, the value taken from adValues at the price attribute's position in table.Sources is called tablevalue, but it is the price itself. It is compared against double.Epsilon, which the comment says means "no price", and it is passed through unchanged in that case. Later, dprimaryvalue holds either the result of LevelValues.ToLevelCode over priceactualvalues, when there is more than one price, or the price itself. It is then turned into a level value through ToLevelValue and the attribute level values. "Primary" says nothing about its role. I'll rename these to pricevalue and pricecode, and update the interpolation comment to say "price value".

I'm keeping this to a pure rename instead of pulling the Count() > 1 branch into a helper or restructuring it. The logic is correct as far as I can tell, and a rename is easy to verify. The Epsilon sentinel comparison, the single-price fallback and the return path all keep their current semantics. I'm only touching names that are local to the method, so no callers are affected.

In the participating-attributes lookup, the temporary table variable adds nothing, so I'll index and return in one expression. The documented failure when no enabled table matches still holds, because the indexer is called with the same index. No tests need to change. Any existing test covering the Epsilon pass-through, the single-price fallback and multi-price interpolation should still pass unchanged, and that is what confirms the rename is safe.